Language checks across the game compare `GameGlobal.g_statistics.m_Language` against bare integers. Chinese is `0`, and `operationTip` also uses `1`, `2` and `3`. Readers can't tell which language a number means, and the checks would silently break if the language numbering changed. The checks should name the language they test for, so that loading Chinese versus default art is obvious and stays consistent everywhere. The game's behaviour must not change.

Today `Graveyard` decides between the `/cn` resource folder and the default folder by testing `m_Language == 0`. It does this in three places: the full-game prompt quad, the title textures loop, and `m_NewTaskFlagTexture`. The same literal comparison is repeated in `FortHandle`, `TaskInfo` and `Main`. `operationTip` switches on `0` through `3`. Only comments ("Language 0 loads the cn folder" and "Chinese takes the cn titles, and every other language the English ones") explain the meaning. The magic numbers are the whole problem. Nothing is functionally wrong yet, but the mapping lives only in people's heads.

I'll compare against a `Language` enum with `E_LanguageCN`, `E_LanguageEN`, `E_LanguageJP` and `E_LanguageKO`. Because `m_Language` is an int field, each comparison needs an `(int)` cast. Changing the field's type would ripple through the statistics save and load code, and that code still needs a look, so I'm keeping the change small and cast at the call sites. A switch case needs a constant expression, and a cast of an enum member qualifies, so `operationTip` works the same way. The critical edge case is that `E_LanguageCN` must have the underlying value 0, and EN, JP and KO must have 1 to 3, otherwise behaviour changes. I need to confirm the enum's values and not rely on declaration order by accident. Non-Chinese languages keep falling into the else branch. A test should pin down that language 0 loads the `/cn` textures and that any other value loads the default ones.